The embedded area of the main window has summaries for patients, unknown patients, ClickDoc appointments waiting for approval, to-do tasks and appointments. It has no summary of eServices bookings, meaning appointments booked online through the web or ClickDoc. Staff want such a summary. It should list those appointments in the active calendars between two dates and let them filter by request status: requested, accepted or cancelled. It should reload when the pending-requests button is clicked, and a double click should show the appointment in the calendar. This would let them review online bookings without going through the calendar by hand.

The embedded-form host picks a model per form type in its switch: AppointmentsSummary, ToDoTaskSummary and the others. It also implements each child model's parent interface by passing parent properties through, such as Config, LoginInfo, SelCalens and PatientSummaryDataManager. A new eServices summary model needs its own parent contract, IEsSummaryEmbededModelParent. The host has to implement that contract and get a new switch case for the new form type, EsSummary.

The model reads its data through a data manager and reloads when the pending-requests button is clicked. So the host has to expose EsSummaryDataManager and PendingAppsButtonClickedObservable from its own parent. I'm forwarding these rather than letting the model reach the main window directly, which keeps the model testable and matches the existing summaries. The model also needs the dispatcher, so the case builds it and calls Init(dispatcher) before assigning it, the way the to-do case sets up its model. The main window's layout is now part of the parent contract that carries MainWindowStateConfig and of the main window's interface, so the host also has to expose MainWindowLayout from its parent. I'm not sure how the new model uses the layout, so that still needs a look.

Other work: add the EsSummary member to EmbededFormType. Add the two new members on the main window side, and make sure its layout property can be reached from the host. Wire the form, and check that the pending-apps subscription is released when the embedded form closes, since the model is IDisposable. Tests should pin down a few things. Opening EsSummary should give an initialized model. Changing the dates or the active calendars, or clicking the pending button, should cause a reload. Filtering by accepted should include auto_accepted rows.